The length that marks a Russian legal entity's OGRN (13 characters) is written as a bare number in this validator's two checks and in several other validators. Each copy can drift on its own. One shared definition should be used everywhere, with no change to what any check accepts or rejects.

In this method, a 13-character OGRN marks a Russian entity. The first rule rejects a filled namep with the name message and returns ValidateRes.Error at once. The second rule then requires inn. Both rules compare ogrn.Length against a literal 13. The same literal is repeated across the sibling validators for the UL, Preem, Uchr and Lists. I want them all to read one shared value in SharedTypes, ULConstants.OgrnLength. Adding a local constant in each class would only move the duplication around. This file probably needs the SharedTypes using directive if it does not already have it, and that still needs a look.

Behaviour must stay identical, so the shared value has to be 13. I am leaving the INN literal 10 alone in the other files. The rule order also stays the same, so a Russian entity with a name and no INN still gets only the name message. Tests should pin down the following cases. A 13-character OGRN with a name gives the name error. A 13-character OGRN with an empty INN gives the INN error. Any other length, or an empty OGRN, skips both rules.